In the Detective class, the constant for the scale applied on Reveal is also used for the spread of the seeded random part of Opinion and for the trader penalty. These are unrelated tunables that only share the value 0.30. Tuning Reveal should not silently change how citizens judge the detective. Each knob should stand on its own.

Today `Opinion` uses `RevealTrust` in two places. It scales the seeded random part, `NextDouble() - 0.5`, and it is the amount subtracted when `Aliases.IsTrader(c)` holds. A doc comment on the constant admits the overlap, saying the same 0.30 sets all three. That is a coincidence of values, not a shared meaning. Anyone retuning how much trust Reveal moves would also widen or narrow every citizen's baseline opinion and the trader penalty, without meaning to. The same kind of accidental reuse of constants turns up in the files that change with this one, where names like `SlanderMaxAgreeableness` and `FetchMinTrust` stand in for unrelated numbers.

I'll write the literals in place: 0.30f for the spread and 0.3f for the trader penalty. The existing comments already state them ("0.08 ± 0.15", "trader -0.3"). I considered two new named constants, but each is used once and the comments explain it better. The caveat comment on `RevealTrust` goes away, since it no longer describes anything. Behaviour stays identical because the values match. A test should pin that, for a fixed humanID, `Opinion` returns the same value as before, both for a trader and for a non-trader.